Spawning code in the map manager and elsewhere still casts the result of Unity's Instantiate to GameObject, with "as GameObject" or a prefix cast, even where the original is already a GameObject. These casts are noise. Drop them so spawn sites read cleanly, with no change in behaviour.

In MapManager3D's setup loops, each label and city dot is created with Instantiate(label_prefab) as GameObject and Instantiate(dot_prefab) as GameObject. The generic Instantiate overload returns the same type it is given. So if label_prefab and dot_prefab are declared as GameObject, which I still need to check, the cast does nothing. The same pattern runs through the project: Resources.Load<GameObject>(...) wrapped in Instantiate and then "as GameObject", plus one "(GameObject)" prefix cast in AppDelegateListener.

I'll remove only the cast and keep each statement otherwise the same, so parenting, scaling and GetComponent calls behave as before. If a prefab field turns out to be typed as Object, dropping the cast would not compile. The compiler would catch that, so a clean build is the main check. Where a result is assigned to var, as in SelectService, the inferred type should stay GameObject as long as the source is Resources.Load<GameObject>. A quick play-through should still show labels, city dots and the loading, connecting and quit views spawning as before.